When a purchased bundle contains more items than the bundle window has reward slots, the extra items are silently never granted. The player pays for the whole bundle but receives only the items that fit on screen. Every item in the bundle should go into storage. Only as many as there are slots need to be displayed.

Right now `initRewards` computes `num` as the smaller of `rewards.Length` and `items.Count` and loops only up to `num`. Inside that loop it activates and initialises a reward slot for each item and then does the granting work that follows. So displaying and granting are tied to the same bound, and any item past the last slot is dropped. The comment above the loop even states that items beyond the slots are never granted. The cause is simply that one loop bound serves two different purposes.

I'll loop over all of `items.Count` and guard only the slot work with `i < num`. That work is activating the slot's game object, calling `Init`, and setting the building reward text. The grant branch for `REWARD_BUILDING` and the rest of the storing logic then run for every item. I prefer this to a second loop for granting, because it keeps the per-item handling in one place. Indexing `rewards[i]` must stay behind the guard, or it goes out of range. The class summary and the loop comment need rewording to match.

A test should buy a bundle with more items than slots. It should check that storage holds every item and that only `rewards.Length` slots are active.